The stirrup model for a column records only the B and H leg counts. It has no place for the rows of the stirrup detail or for the drawings picked for each side. The stirrup view needs that data to list the detail rows and to show the chosen B-side and H-side images.

Today the model in RENLATIA.Rebar.UI.Model knows BLimbCount and HLimbCount. IsInit tells the UI that both are above zero, so the drawings that fit can be offered. Nothing on the model keeps what the user then picks or the detail rows that follow. My plan is to hold those on the model itself: a list of XcStirrupDetail rows plus one image path string for B and one for H. I store paths, not ImageSource objects, so the model stays free of WPF types. The view can turn a path into an image with the ToImageSource helper, which gives null when the path is empty or the file is missing.

I initialise the detail list to an empty list so that binding and enumeration never hit null. The image strings stay null until something is chosen, and ToImageSource already covers that case. The FenleVio file is also moving its using from ColumnRebarVer to RENLATIA.Common.RevitEx, and I still need to check that whatever it used from the old namespace is now found there. A test should pin down that a new model has an empty, non-null StirrupDetails and that null image paths give null image sources.